The league category info test still reads the page's view model directly to check that the rules page opens the right address. It should instead check what a user sees through the scripted test host's screen dump, like the other tests are moving to do, so the tests stop depending on app internals.

Right now the test taps INFO and checks that "show" mentions LeagueCategoryInfoPage. It then casts PageModel() to LeagueCategoryInfoViewModel and compares SourcePageUrl with the classic rules address plus the mobile device query. That ties the test to the view model type and to a property name, and not to what actually ends up on screen. The other suites are dropping similar direct Maui and view-model access in favour of host commands like "sleep", "resume" and tapping list rows. One of them already checks a "web: " line for the draft board, so the screen dump probably reports a web view's source that way.

So I'll keep the single "show" output in a variable. I'll assert the page name on it, and also that it contains "web: " followed by the exact rules address, including "?device=mobile". The rest of the test, going back and tapping the Classic league row, stays as it is. I still need to check whether PageModel() or the ViewModels import is used anywhere else in this file before I tidy either away.